Bare `ItemInfo` references in the UI and inventory code are ambiguous and probably no longer resolve cleanly. Every item-info reference should clearly mean `CommonClass.ItemInfo`, so the project builds again and inventory, market, chat and skill-book screens behave exactly as before.

Today the inventory code writes `ItemInfo` without qualification. Examples are the return type of `SortListData` and the local in the quick-equip loop over kinds 0 to 7. These names resolve only through `using static CommonClass`, which reaches the nested class. If another type named `ItemInfo` becomes visible, probably from another namespace, each of these references becomes ambiguous. One place already shows the confusion: the sell panel assigns `new List<ItemInfo>()` to a `List<CommonClass.ItemInfo>`.

I could put a per-file `using` alias in every file instead. That would quietly shadow the other type and scatter the fix across many headers. Dropping the static import would break other members that code reaches through it. Writing `CommonClass.ItemInfo` in full is explicit and does not change behaviour. The same edit is needed in several other places: the market, the world-map inventory, skill management, chat messages, the scroll-list delegate, and probably more files. The check is a clean build with no change in behaviour, for example quick-equip still picking the same item for each kind.